Across the messaging layer, many wrapper methods store a proxy result or a response's content in a local variable and return it on the next line. Some declare that local with an initial value that is always overwritten before use. This adds noise to methods that are otherwise thin pass-throughs, and it makes readers wonder whether the placeholder value ever matters. I'd like these methods to return the value directly, with identical behaviour: the same return values, the same exceptions, the same logging, and the same catch blocks that report failure.

In this file, several methods follow one shape. They check UserConnected and throw AuthenticationException if it is false. Then, usually inside a try, they call a method on _authProxy (ConsumeExports, CreateCase, CreateCaseComment, CreateAssignCase, AssignCase, UpdateCaseStatus), put the result in a local such as retVal or retval, and return it. ConsumeExports is worse than the rest. It declares retval as false, overwrites it right away, and then returns it, so the false is dead. The two GetCaseChanges-style methods log the response duration, copy response.Content into a DataTable local, and return that.

Nothing is wrong at runtime. The temporaries are just ceremony. They hide how thin these wrappers are, and the dead initialiser suggests a default that never applies. The clean form is to return the call expression directly. Other messaging classes have the same pattern with retVal and returnTable, and DataSet ds as well. I'll clean those up the same way so the layer reads consistently. For SaveUserSettings and UpdateUserSettings, the local is always true when returned, so those can return the literal true.

I'm not restructuring anything else. The comments inside these blocks describe the call and not the variable, so they stay above the return: the int status cast, CaseStatus.WORKING, and the note that failures are reported as false. Keeping every return inside its try is the key point. The exceptions thrown by the proxy calls, and by Convert.ToInt32 in AssignCase (OverflowException), still reach the same catch blocks. Those blocks still log through AdminLayer.TraceLog and return their failure values, such as -1 or false. The duration log in the GetCaseChanges methods still runs before the return, because I only fold the final two lines together. I'll leave the behaviour of the catch blocks exactly as it is.

Edge cases are minimal. Returning an expression rather than a local doesn't change evaluation order here, because each local was assigned and returned with nothing in between. In the sibling methods where the response is checked for errors before returning, I remove only the declaration and the final assignment. The flow before them stays untouched. I still need to confirm that no removed local is read anywhere else in its method before deleting the declaration, especially where retVal was declared at the top with a default.

For tests, I'll pin down that each wrapper returns exactly what the proxy returns: a given int ID from CreateCase and CreateCaseComment, true and false from AssignCase and UpdateCaseStatus, and the same DataTable instance from the GetCaseChanges methods. I'll also check that a throwing proxy still produces the existing catch-path result, and that a disconnected user still gets AuthenticationException. AssignCase deserves its own case, with a follower ID outside the int range, to confirm it still comes back false.